The UI tests have to type a run of backspaces before every id or console line, because the login id field and the debug console keep their last text. Typing into a field should leave exactly the typed text, so tests no longer depend on how long the old text was.

In this file, LogIn types 20 '\b' characters ahead of the account into user_id_input. The debug-console helper does the same before the command line. The comments say why: the field keeps the last account's name, and the console keeps its last line. This is fragile, because it only works while the earlier text has at most 20 characters. Other test files pick their own counts, 40 in one and 3 in another, so each test guesses how much state is left over. The real need is for the `type` step to produce a clean value. The fix probably belongs where the host carries out `type`, so that it replaces the field's content instead of appending to it; that part still needs a look.

I could make the backspace count bigger or add a shared clear helper. I'd rather not, because both keep the guess and spread it to every caller. Once `type` replaces the text, the backspaces and their comments go from both helpers here and from the other test files. A trailing "\n", as in "logout\\n", must still submit the line. A test should check that typing into a field that already holds longer text leaves only the new string.